The example level can only be partly driven through the `send` console command. Several things the tests need are reachable only from C#. The colour-picker circle's delegate is wired by the scene builder instead of the project script. `AudioController PlayAudio` has no clip in the scene that can be named. The static helpers for full-screen fitting, view switching and the two appearance effects can't be reached by a message at all. Everything in the level should be reachable through commands, so tests and users exercise it the way SendMessage would rather than by calling code directly.

The scene builder currently calls `circle.SetDelegate(test.GetValue)` itself, right after assigning `test.picker = circle`. That means the picker works here only because the builder does work the project script should do. `TestQuaterion.Start` is getting `picker.SetDelegate(GetValue)`, so I drop the builder's call and let the script wire its own picker. The level then behaves as it would in the real project.

`send` is learning to convert its argument to the parameter type: numbers, vectors written x|y, enums, and scene objects by name. For an AudioClip parameter it takes the clip of the AudioSource on the named object. `PlayAudio` takes a clip, so the level needs an object carrying one. I add a root named "Click" with an AudioSource whose clip is a generated `AudioClip.Create("click", 22050, 1, 22050, false)`. Then `send AudioController PlayAudio Click` resolves to a real clip. A comment next to it records that command.

The static calls are the awkward part. `MakeFullScreen.MakeFull`, `UITools.SetView` and the `GetAppearance(...).Appearance(...)` factories on `AR.AppearanceEffect` and `AR.AppearanceJumpIn` are static, and SendMessage only reaches instance methods on components. Extending `send` to invoke statics would make it unlike UnitySendMessage, which is what it imitates. Instead I add a small component on a "StaticCalls" root with one parameterless method per call. Each method finds its objects by name with `Player.FindAny`: "Backdrop", "UITools", "AppearanceEffect", "Sparkle", "AppearanceJumpIn", "SimpleShadow". These names must match what the builder creates, and some of those roots already exist next to where I put it. The methods can stay private because the method search includes non-public members. With no argument given, the lookup prefers a string overload, then the zero-parameter one, which these are. `SetView` gets two calls, one that hides and one that shows, so both directions can be tried.

The tap trigger and its `TapLogger` handler come out of this level, and `StaticCalls` takes the place of that block. Whether taps still need coverage from another level is something I still need to check. Tests should run each `send StaticCalls` method and check its visible effect. They should play the "Click" clip by name. They should also confirm the circle picker still reports values now that only `TestQuaterion.Start` sets its delegate.